The row classes that own a Cells collection (edit record rows, table records header and data rows, reference table rows, and likely others) identify that collection with a bare cast of the number 115 to CollectionIndex. The cast appears in merge ordering, kind acceptance, child collection lookup, load-time initialization, the emptiness check, the static metadata and child loading. A reader cannot tell from the code that 115 means Cells, and nothing ties these places together if the numbering ever changes. The Cells collection should be referred to by its name, consistently across every row class, with no change in behaviour.

In this edit-record row class, every place that deals with the cells collection compares against or passes (CollectionIndex)115. That covers MergeSequencesOrder's skip check, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the CellsCollectionMetadata built in the static constructor, and the LoadChildren call in InnerLoadChildren. The code works, but the comments have to explain that "index 115" means Cells, which shows the literal alone does not carry that meaning. There is also a risk that one copy drifts from the others, because nothing checks that they agree.

The fix is to use the named enum member CollectionIndex.Cells wherever 115 is cast today. Keeping the cast and adding a local constant per class would only move the magic number around and repeat it in every row type. The enum already exists and is what every signature here takes, so its member is the natural single source of truth. I need to confirm that CollectionIndex.Cells really has the value 115 before relying on it. Saved models and the loader probably match collections by this index, so any other value would silently break loading and merging. Serialization is the main edge case, and it only stays correct if the value is unchanged.

The same literal appears in the table records header row, the table records data row and the reference table row. Some of them use the fully qualified BridaNia.Model.Implementation.CollectionIndex form, and it still needs a look whether other widget rows do the same. I will replace every occurrence together so no class is left on the literal, and search the project for "(CollectionIndex)115" afterwards. The comments that mention "index 115" should probably be updated too. This one and the header-row comments still cite the number, and they read better naming the Cells collection.

Behaviour must not change, so tests should pin down what already works. A test could assert that CellsCollectionMetadata's index equals CollectionIndex.Cells and that the enum member's numeric value is 115. For each affected row type, loading a saved model with cells should still fill the Cells collection. TryGetChildCollection with CollectionIndex.Cells should return that collection. AcceptsKindInCollection should accept the matching cell kind and reject any other kind. Merging two rows whose cell order differs should still reorder the cells and raise a ChildMoved update.